The project does not compile. UITypes is a static class inside TaldaRio.UI, yet files import it as if it were a namespace, using TaldaRio.UI.UITypes or a bare UITypes. There are also a few call-site mismatches. The goal is a clean build so the nested UI types resolve again wherever they are used.

This controller imports UITypes with a plain using directive, as if TaldaRio.UI.UITypes were a namespace. It is a static partial class holding nested types such as IUIWidget, and a plain using cannot import a class. The fix is a using static directive, which brings the class's nested types into scope. Renaming every reference to a qualified UITypes.X would also work, but it touches far more code. Some files use the bare UITypes form and need the same fix. One of them keeps an alias instead and points it at TaldaRio.UI.UITypes, also adding a GridLayout alias.

Two small compile issues remain here. FBController.RequestFacebookAppInfo is called with no arguments, so I pass null explicitly. That probably means the method now takes a parameter, which I still need to confirm. In the reverser comparer, Object becomes object. Elsewhere, RunAction loses its trailing null and ScrollLimitType.Free becomes Unrestricted. The build passing is the real test.